The form's drag handling keeps its press position in a field called `oP`. The name says nothing, so readers have to trace the mouse handlers to work out what it holds. Rename it so its role is obvious, with drag behaviour unchanged.

The mouse handlers in RennoFen.UI.Controls implement window dragging. `exForm_MouseDown` sets `isDrag` and records `e.Location` in `oP`. The move handler then shifts `Location` by the difference between the current `e.Location` and `oP`. Client coordinates travel with the form, so this keeps the grabbed point under the cursor. The doc comment explains that, but it has to keep saying "oP is..." because the name carries no meaning. I'm renaming the field to `dragStart`, since it is the client point where the drag began.

This is a pure rename. The arithmetic, the `isDrag` gating and the mouse-up handling stay exactly as they are. The field appears in the declaration, the MouseDown assignment, the move computation and the comment, and all four need updating together. It is a private field, so no other file should reference it, though a quick search is still worthwhile. A drag test would check that pressing at (50,10) and moving to (55,12) shifts the form by (5,2), the same as before.